The host's bootstrap builds the persistent managers, cameras, music and cursor, but several pieces are left as empty shells. The game manager has no global counter-change outcomes. The close-up zoom camera has no target camera. Neither camera carries the blur, radial blur or blink post effects, and the close-up camera cannot take 2D pointer clicks. The music manager has no animator or audio content. The cursor's Animator has no controller. As a result, the camera, zoom, effect and animator jobs cannot be played through the host. The bootstrap should wire all of these up so those scenarios run end to end.

Right now the bootstrap creates the GameManager with an empty CounterChangeOutcome array for _globalCounterChangeOutcomes. It adds a bare Camera and a ZoomCamera to the close-up camera without pointing the ZoomCamera at anything. It gives the cursor an Animator with no runtimeAnimatorController. Nothing the effect code needs is on either camera. So when the new camera tests zoom, blur or blink, or when an animator stage prop drives the music manager, the components they look up are missing. Those tests would then fail or throw, and they assert that Engine.Exceptions stays empty.

I'd rather not rewrite the Kit.Add call for the GameManager. I'll keep the empty array there so the component gets built with a valid value, then override it afterwards with Kit.Set using DataJobsData.GlobalOutcomes. The outcomes probably reference other data that is easier to build once the manager exists, so a late set is the safer choice. For the close-up camera I set zoomCamera.TargetCamera to its own Camera. I add a Blur with a placeholder Shader named "Blur" and a Physics2DRaycaster, so sprite hotspots seen through the close-up can be clicked.

The main camera gets a Blur, a RadialBlur whose blurAmount starts at 0f so the scene isn't smeared at startup, and a PostProcess.BlinkEffect. Shaders are placeholders identified by name. The effect scripts probably only need a non-null reference, but that is worth checking. Music content comes from AnimatorData.AddMusic on the music manager and AudioData.AddTo with the mixer and master group. These have to run after the manager exists and after the snapshots are added. The cursor Animator takes a controller from a BuildCursorController helper that I still need to write in this file.

Tests should pin down a few things. The main camera starts at (0, 0) with orthographic size 5.4. Zooming and the conversation close-up reach the expected positions and sizes. The close-up camera can receive clicks. No exceptions appear after new-game setup. The animator stage jobs should also find the music manager populated rather than empty.